Several device report queries sort by an unqualified "sortable_ip" column while joining a number of tables, some of them through fragments substituted at runtime. If any other joined source also exposes a column with that name, the database can reject the query as ambiguous or sort by the wrong column. The counter, toner and prediction listings should always order by the network interface's sortable IP, however the joins are filled in.

The counter query orders by "sortable_ip" DESC, then "cnt"."added_time". The toner-style query orders by "sortable_ip" DESC alone. The prediction query orders by "sortable_ip" DESC, then "tp"."added_time". Each of them left joins "DeviceNetworkInterfaces" as "dni", which is probably where the column lives, along with "DeviceTag" and one or two placeholder fragments ({0}, {1}). Because the sort column has no table prefix, whether it resolves depends on nothing else in scope having the same name. The substituted fragments, or "Devices" itself, could bring in a "sortable_ip" of their own. Then PostgreSQL either fails with an ambiguous-column error or the query quietly depends on which tables happen to be joined.

The smallest and clearest fix is to qualify the column as "dni"."sortable_ip" in all three ORDER BY clauses, matching how the secondary sort keys are already written. I don't want to give it a select-list alias, because that would change the result shape the mappers read. Because the join to "dni" is a LEFT JOIN, devices without a matching interface still sort by NULL exactly as before. A test should run each of these queries with the real fragments substituted and confirm it executes and returns rows in descending "dni" sortable-IP order. I should also look through the other queries in the file for the same unqualified pattern.